When a chapter asks the player to type something, such as a nickname, the read-input dialog can show the player's character beside the question. Right now that character appears in the default avatar, not in the look the player just built in the avatar editor earlier in the same chapter. So a player who changed her hair sees a stranger when asked "What do sailors call you?". The dialog should show the player's current avatar, matching how the extended choice panel already previews her. The chapter play tests should cover this path too.

DialogReadInputManager builds a PlayerCharacterManager under characterPivot when the command asks to show the player. It initializes it with gameSaveData.Data.GetDefaultAvatar(). So whatever the avatar editor just applied is ignored there. The existing ExtendedChoices test already expects the emotion and clothes previews to be "in the editor's look". The read-input dialog is the odd one out because it reads the default avatar rather than the current one.

The fix is to call GetCurrentAvatar() in that initialization. I could instead pass an avatar in from the caller or reload the editor's state, but the save data already exposes the current avatar. Using the same source as the other previews keeps the dialog consistent with the rest of the chapter and needs no new plumbing. Whether GetCurrentAvatar falls back to the default when no avatar has been edited still needs a look. If it does, chapters without an avatar editor keep their present behaviour.

For the test, I extend the ExtendedChoices ink rather than writing a new chapter. After $AVATARSETUP I add a $READINPUT line with var(nick), a title, a placeholder and show(player). The story then needs a declared nick variable, so StoryChapter.Ink gets the global declaration setting nick to an empty string as its second argument. I am assuming Ink accepts that extra argument as globals; that is worth checking. The comment above the chapter needs updating to describe the new step.

In the play test, after editor.ApplyChanges(), I wait for one DialogReadInputManager with StoryChapter.One within 60, then find it. I assert the title text and that Hair(input) is "hair2", the hair the editor picked. The Hair helper has to work on the dialog's player character. Then I set textInput to "Gull" and call OnEndEdit so the chapter continues to the emotion choice. That pins the bug: with the default avatar the hair check would fail. The later choice assertions then confirm the input step didn't break the flow.